The closure wrapper class nested in UISchoolChallengeTips, which exposes the captured `__4__this` and `handler` fields, cannot be built from an existing native pointer. It also never resolves its native class or the field handles that its accessors depend on. Wrapping a live native closure object and reading or writing those captured fields should work like it does for other wrapped types.

Right now `__c__DisplayClass92_0` declares properties such as `__4__this`. They are meant to reach native field slots, but the class has no constructor that takes an IntPtr, and nothing ever looks up the field infos. So no instance can be created around a native object, and the accessors would have nothing valid to offset from. The same gap exists in sibling wrappers, for example in UIMinMap, UIPropInfo, UITownStorage and UI_EditorTest1Cmd, so I'm applying one pattern across all of them.

I'll add a pointer constructor that forwards to the base. I'll also add a static constructor that sets Il2CppClassPointerStore's NativeClassPtr by looking up the nested type by name under UISchoolChallengeTips's class pointer, runs the runtime class init, and caches the field handles for "<>4__this" and "handler". Doing the lookup in a static constructor means it runs once before first use, and no lazy check is needed in every accessor. One edge case is that the outer class pointer must be resolved first. That probably holds because referencing the outer class's pointer store should trigger its own static initialisation, but I still need to check. A test should wrap a real closure, read `__4__this` and `handler` back, and check that both field handles are non-zero.